The UI test harness has two gaps. First, its startup wait can finish before the licence dialog has come and gone. The list of dialogs recorded at startup can then miss that dialog, and its late arrival can interfere with the first test. Startup should only count as done once the main window is the only open form and the licence dialog has already been seen. Second, tests cannot answer the program's open and save file dialogs. Tests that load or save files need to give a path and have the dialog accept it, the way a user would.

Right now Start waits until MdiMain exists, its handle is created, ReportDefinitions is loaded, the main window is visible and it is the only open form. Then it copies Modals into StartupModals. In the refused-licence setup the tests run under, startup always ends with the LicenseAndSupport dialog. But "one open form" is also true before that dialog opens, so the wait can end too early. I'll add a check that Modals already contains "LicenseAndSupport" to the same condition inside Do. I'll also extend the doc comment to say that startup always ends with that dialog. I'm not touching how the check itself behaves, only when the harness decides startup is over.

For file dialogs, the existing Answer mechanism gives me each new form and a way to claim it. The form for a file dialog is probably a managed dialog type whose full name contains "DialogForm". A test only knows the path it wants, so I'll add a helper that takes a path. It has to work on the form's controls after the form is up, so it uses BeginInvoke. It collects every nested control breadth-first with a growing list, rather than using Controls.Find, because I have no control names to search by. The file-name box is the ComboBox with DropDown style. The accept button is the one whose text, with "&" removed, is "Open" or "Save". If either is missing, it cancels the dialog and throws, so the test fails instead of hanging.

A test should open a data file through an open dialog and save one through a save dialog, and check the file on disk. It should also check that startup always records LicenseAndSupport in StartupModals.